The beam steering's receiver items (the channel lines a group offers) are typed against a generic item interface that says nothing about their role. They should be typed as targets the steering can aim at, so the steering's inputs read clearly and fit the splay-fit work. The name and id each item exposes stay the same.

Today the group adapter's Items property builds a fresh list of IReceiverItem, wrapping each ProfileLine of the zone in a ChannelItemAdapter. The stored-selection filter walks every group's items and keeps only the ids that are still in settings.SelectedAreas. The interface gives each item only a name and an id. The new receiver-group contract declares Items as IEnumerable<ITargetReceiver>, an interface with exactly Name and Id. So this file has to follow: the adapter class, the list it builds, the property type and the foreach variable all switch to ITargetReceiver. I prefer a straight retype over keeping IReceiverItem as a base or an alias. Two names for the same shape would blur which one the steering and the fit rely on.

Behaviour should not change. The adapter still wraps each line in zone.nbac.krdj, and the selection filter still keeps ids by membership. Whether other implementers or callers of IReceiverItem remain needs a check. A test should confirm that the stored selection keeps only ids that still exist, as before.